When products are sent to the marketplace from the sheet, one row whose brand name is not found in the marketplace's brand list stops the whole run. The brand match already ignores case and surrounding spaces, but when nothing matches, the code fails and the catch ends the upload. An unknown brand should instead leave that product's brand empty so the other rows still go through. One bad brand should not block the batch.

Right now BrandId is set by calling FirstOrDefault on trendyolBrands, comparing each x.Name, trimmed and upper-cased, against item.BrandName?.Trim().ToUpper(), and then reading .Id straight from the result. If no brand matches, FirstOrDefault returns null and reading .Id throws a null reference exception. The comment above the block says the catch then ends the run. A null BrandName has the same effect, because the null-conditional on BrandName gives null, nothing equals it, and the lookup fails. The smallest fix is a null-conditional on the lookup result, so an unmatched brand gives a null BrandId. That only works if BrandId is nullable. I take that from the rest of this initializer, which already relies on nullable values (SalePrice falls back to (double?)null), but the property type still needs checking so the code compiles.

I prefer this to skipping the row or throwing a clearer error, because the goal is for the batch to keep going. Whether the marketplace rejects a product with no brand is a later concern, and the API response can report it per item. I'll also reword the comment so it describes the new behaviour. A test should cover three cases: a sheet brand that differs only in case and spacing still resolves to the right Id; an unknown brand gives a null BrandId without throwing; and a null BrandName gives a null BrandId without throwing.